The filtering panel simplifies some criteria incorrectly. A date comparison against DateTime.MinValue that has to be shifted back by one day turns into a filter that matches every row, when nothing can be earlier than the minimum date. A NotBetween with equal bounds becomes an equality test, which gives the opposite of what the user asked for. Both should keep their real meaning.

In the date branch, the right operand is rewritten as one day earlier and compared with LessOrEqual. That is probably how a strict "less than" date becomes an inclusive one. When the date is DateTime.MinValue, subtracting a day would fail, so the code stops early with FilteringPanelCriteria.Value(true). But no value comes before the minimum date, so the correct constant is Value(false). A filter of "date less than MinValue" should match no rows, and today it matches all of them. I keep the early return, because it still guards against the subtraction going below the minimum, and I only flip the constant.

In the ternary handler, the equal-bounds shortcut ignores `function`. The comment says this openly. So "x not between 3 and 3" becomes "x = 3", which inverts the result. I choose NotEqual when the function is TernaryFunction.NotBetween and keep Equal otherwise. Any other ternary functions with equal bounds still get Equal, as they do today. Tests should cover both bounds of a NotBetween collapsing to `<>`, Between still collapsing to `=`, and the MinValue date case producing a false constant.